The package manager base class is currently declared twice, in two files, and each declaration has its own constructor and its own copies of the same members. The project will not build like this, and the two copies already differ in behaviour. One of them refreshes the package index at most once per instance. The other refreshes only when the index is stale. Please merge them into one class that keeps the package-name validation and staleness check and still matches the `IPackageManager` contract. A non-forced refresh should run only when both conditions allow it, and a forced refresh should always run.

Two files currently declare `BasePackageManager` with a primary constructor `(ICommandLocator locator, ILogger logger)` and `IPackageManager`. Both also declare `ManagerType`, `Name`, `UpdatePackageIndexAsync` and the abstract members. This file adds the `PackageNameRegex` validation, `IsUpdateRequiredAsync`, the virtual `GetLastUpdateTimeAsync` (default `DateTime.MinValue`), an `ExistsAsync` wrapper and an `InstallTimeoutSeconds` of 900. The other file has the `_locator`/`_packageListsUpdated` fields, `IsAvailableAsync`, and an `UpdatePackageIndexAsync` that only checks the once-per-instance flag. The two declarations collide, and so do their member sets.

I'll make both files `partial` and keep one owner for each concern. The constructor, interface, `ManagerType`, the abstract list/find/install/query members and `UpdatePackageIndexInternalAsync` go to the other file. This file keeps name validation, `Name` and the staleness logic. `Name` stays here as public, and I drop the protected duplicate over there. `ExistsAsync` duplicates `IsAvailableAsync`, which is the name the interface uses, so it goes. `Logger` and `Locator` go too, because the other half works through `_locator` and its own `Logger`.

Merging the two refresh rules is the core of the work. The merged condition is: skip when not forced and either the instance has already refreshed or `IsUpdateRequiredAsync` says no. With `force` set, the age check is never evaluated, so a timestamp lookup that throws cannot block a forced refresh. The flag short-circuits before the age check, so after a successful refresh no timestamp query runs at all. `_packageListsUpdated` is set only when the internal update succeeds, so a failed refresh is retried on the next call. A manager that doesn't override `GetLastUpdateTimeAsync` probably always counts as stale and depends on the flag alone. I'll keep the `LogScope.Push()` and the two debug messages so the log output stays the same.

Derived managers still need a look. Some probably reference `Locator`, `InstallTimeoutSeconds` or `ExistsAsync` and must move to `_locator`, a local timeout and `IsAvailableAsync`. The other half must still expose a `Logger` for this file's use. Tests should pin down four cases. A forced call always runs the internal update, even when the timestamp lookup fails. A second non-forced call after a success does nothing. A non-forced call against a fresh index skips the update. A failed update leaves the next non-forced call free to try again.